In the main menu scene that the test host builds, the player can open the card collection but cannot equip or unequip cards there. There are no card slots, and the list layout does not react to a swipe. There is also no way to switch to the list layout. The hero chooser dialog opens, but it has no working button per hero. As a result, the flows a real player uses cannot be exercised: swiping a card to equip it, swiping a slot to unequip, and picking a hero. The menu needs to support these so tests can drive them the way the game does.

The scene builder wires the main menu by finding named children and attaching components to them. The hero chooser is only wired as a button and a dialog. No button inside the dialog does anything. The card view gets a list layout and a matrix layout, but the list layout has no swipe helper and no card type indicator. Nothing assigns the view's slots array, and no switch-layout button is hooked to the view. Cards built by Card get an info component and a CardUIEntry, but no bounds. A swipe or tap probably has nothing to hit-test against, so a swipe on "card_<id>" can't land.

For the heroes, I loop over the Heroes list and wire each "hero_choose_<name>" button's InputReceiverClickedListeners to call changeHero on the MultiHeroHandler. The handler looks up heroes by card id, and I only have names. So I reverse-look-up the id in heroIdToNameMap, matching on the value. This mirrors how the scene wires a button click elsewhere, rather than calling game state directly. That way the hero change runs the game's own logic, including dropping cards the new hero can't equip. First() throws if a name is missing from the map, which I'd rather see loudly than hide.

For slots, I build one SelectedCardSlot per value of the CardDefinition.CardSlot enum, named "card_slot_" plus the enum name; the test looks up "card_slot_Flying". Each slot gets its view, its slot type, a SwipeHelper, and its "slot_equipped" and "slot_empty" children, so a swipe down on it can unequip. The list layout gets its own SwipeHelper for equipping, plus the "card_type_indicator" from prefabs with its "type_icon_pos" child. The list layout is assigned through the base-typed zoomedLayout, so I need a cast to reach cardTypeIndicator. I add the switch-layout button with its cardView set, because the list layout can only be reached through it. Each card gets a BoundingBox of 2 by 3 by 0.1 centred at zero, so input tests can hit it. Whether these object names exist in the menu hierarchy still needs a check against the other files.

The tests should pin down several behaviours. Swiping a card in the list equips it, and the Flying slot then reports the card's id. The next run then carries that card's booster. Swiping the slot clears both the equip and the slot. A swipe does not equip a card that is in HeroCannotEquipedCards for the current hero. Choosing a hero through its button switches the hero and drops the cards that hero cannot take. Dispose has to restore the shared player state so other tests are unaffected.